Closing the Japanese window always cancels the close and only hides the form. That is right when the user clicks the close button. It is wrong when the application itself is exiting or shutting down, because the window then holds up the exit. The user's close should still only hide the window, and an application exit should close it.

JapaneseForm_FormClosing saves the text and bounds to SetConfig, hides the form and sets e.Cancel to true every time. This keeps Instance returning the same live object after the user closes the window. But the handler never looks at the close reason, so it also refuses a close that comes from an application exit call or a shutdown. That is what holds the exit up.

The simplest fix is to cancel only when CloseReason is UserClosing. Saving and hiding can stay unconditional, since saving state on exit is harmless and probably useful. I considered checking for specific exit reasons instead. I prefer keying on UserClosing because any other reason, such as the task manager or an owner closing the form, should also go through. The doc comment needs updating to match. The test should call the handler with a UserClosing argument and with an ApplicationExitCall argument, then assert that Cancel is true for the first and false for the second.